When no panel font has been set, drawing text or a sized item positions and renders it with a null font, and getFontSize throws instead of reporting a size. Panels without their own font should behave as if they used the shared font everywhere, so that text drawn with no font set still appears and lays out correctly.

The panel already has getFont, which returns m_tuf or, when m_tuf is null, falls back to TUFont.getTUFont(). Its own comment notes that getFontSize has no such fallback. getFontSize still reads m_tuf.getSize() directly. Both draw paths, the one that measures and offsets by ax/ay and the one that draws and moves the cursor, call TUFont.setFont(m_tuf). So with a null panel font the measuring and the drawing get a null font, and getFontSize dereferences null.

The simplest consistent fix is to send all three through getFont(). I could add null checks at each site, but getFont already holds the fallback rule in one place. Once nothing bypasses it, the caveat comes off its comment. A test should clear the panel font with set((TUFont)null) and check three things: a string draws, the following line lands about 1.5 font sizes lower using getFontSize, and a sized char-array item is centred by the shared font size.